When the game changes scenes, the target scene starts loading right away. Whatever assets that scene needs are not ready ahead of time, so the new scene may not have everything it needs when it comes up. The battle scene is the case in mind. Scene changes should first make sure the target scene's required content is loaded, and only then load the scene itself. The loading screen's progress bar should still move steadily from 0 to 1 across the whole transition, covering both the preparation and the scene load.

Today the scene-change coroutine in UIManager closes the open dialogs with CloseDialogsAbove(-1). It then calls SceneManager.LoadSceneAsync on the path that the IAssetPathProvider<SceneNames> gives for the scene. Each frame it sends loading.progress through UpdateSceneLoadingProgressSignal, and it sends 1 when loading finishes. Nothing prepares the scene's dependencies first, so the new scene can come up before its content is in memory.

I'll put a preload step right before LoadSceneAsync, using a ScenePreloader from the Loading namespace. The coroutine calls PreloadScene(scene) and then yields a frame at a time until IsComplete is true. Preloading inside this same coroutine keeps the order clear: dialogs close, content preloads, then the scene loads. It also means every scene change through the window manager gets preloading, not just the battle. For the progress signal, the preload covers the first half of the bar (LoadProgress * 0.5) and the scene load covers the second half (0.5 + progress * 0.5). That way the bar never jumps backward. The final dispatch of 1 stays the same. Splitting evenly is a rough guess, but it is simple and never goes down.

One edge case is a preloader that reports IsComplete immediately, for example when a scene has nothing to preload. The loop then never runs and progress goes straight to the load half, which is fine. A preloader that never completes would stall the transition, so the preloader itself needs a look. The doc comment for the class should mention the preloading. A test should drive a full scene change and check two things: progress values never decrease and end at 1, and the scene only loads after preloading has finished.